The cancellation popup's list of end dates drifts. Starting from the 31st, the dates step to 28 Feb and then stay on the 28th in the following months, because each month keeps the previous date's day. Cancellations take effect at the end of a month, so every date after the first should fall on its month's last day (31 Mar, 30 Apr, and so on).

Today the loop in AboKuendigenPopup starts at MinDate and adds one month at a time with AddMonths(1), for as long as the date is at or before MaxDate. AddMonths clamps to the shorter month and never recovers. From 31 Jan it reaches 28 Feb, and after that every step stays on the 28th. The offered dates are therefore not month ends, which is what a cancellation needs (the contract tests expect "zum … gekündigt" on the month's last day). I could compute MinDate.AddMonths(i) instead. That avoids the drift but still keeps MinDate's day, so a start on the 30th would give 30 Mar rather than 31 Mar. So I move each next date to the last day of its month with Briraria.DateTimeExtensions.AtLastDay, applied after AddMonths(1).

MinDate itself stays as the first entry unchanged. The bound date <= MaxDate stays, so a MaxDate before MinDate still gives an empty list. If MaxDate is earlier in the month than that month's end, the final month drops out. I still need to check whether AtLastDay keeps the time of day, because a time part could matter in that comparison. A test should pin down that 31 Jan to 31 Jul gives seven dates: 31 Jan, 28 Feb, 31 Mar and so on through 31 Jul. It should also cover an empty list for an inverted range and a MinDate that is not a month end. The comment above the loop needs rewording to match.